The bridge code compares against bare numbers for its lifecycle phases (1, 2, 3) and for the "ready" protocol version (2), with only comments saying what they mean. Similar bare literals sit elsewhere in the client: exit codes, the open rate limit, the WM_COPYDATA tag and message id. I want these values named, so that readers and future edits can't get them out of step, and behaviour stays exactly the same.

The bridge's setup runs three phases. `_ctx.EnterPhase(1)` comes before each module's Init, `EnterPhase(2)` before Register, and `EnterPhase(3)` before `_caps = ComputeCaps()`. `Register` throws `InvalidOperationException` unless `_ctx.Phase != 2` is false. The meaning of each number lives only in trailing comments, and the "2" in Register has to match the "2" in the setup sequence purely by convention. I'll point both at `ShellHost.PhaseInit`, `PhaseRegister` and `PhaseRunning`, so the phase values live next to the context that tracks them and aren't duplicated per caller. The "ready" handler compares `proto` with `IsInt(px, 2)`. That becomes `IsInt(px, Proto)` against the bridge's own protocol constant, probably the same one the hello message advertises.

The values must not change. `PhaseInit` has to be 1, `PhaseRegister` 2, `PhaseRunning` 3, and `Proto` 2. The log text " (proto 2)" and the comment about int/long/decimal still say 2 literally, which is fine as long as `Proto` stays 2. Other places get the same treatment: exit codes in the screenshot form, the `OpenGate` per-minute figure in the refusal log, and the copy-data tag and `WM_COPYDATA` in the sender. Those constants need to exist with matching values, and I still need to check where they're defined. A test should pin down two things. Register must throw when called from Init and succeed during the Register phase. A "ready" message with proto 2, sent as int, long or decimal, must still trigger hello from the app page.